The application shows the word "WELLANO" where it should say "GOOSE". The configurator window title reads "WELLANO Configurator", and grid headers such as "WELLANO Type" show the same wrong name. The code uses the same name for the editor form, its field on the parent form, the parser methods and the language resource lookups. Users work with GOOSE messages in substation configuration files, so the stray name confuses them and makes the code harder to follow. Every place should use "GOOSE" consistently, and loading GCX/GSX/GCX2/GSX2/DPJT and SCL files must keep working the same way.

In the file-browse form, LoadFile takes a frmWELLANOEditorMain, lazily creates frmParent.m_frmWELLANOConfig when it is null, and clears its settings with the temp GCS path. It then dispatches on extension. GCX/GSX go through oSCLParser.FillWELLANO1SubstationMessages. GCX2/GSX2/DPJT go through GetWELLANO2SubstationMessages with the editor's _FrmSubstation. After that it docks the editor, sets its Text to "WELLANO Configurator", and fills the substation dataset list, input/output config and notes. The SCL branch (where IID and SED show among the accepted extensions) does the same lazy creation and docking. None of that behaviour is wrong. What is wrong is the name: the protocol is GOOSE, and the checkbox here is already ckbGooseOnly and sets bLoadGoose, so the code mixes both names.

The fix is a consistent rename rather than patching only the visible strings. If I changed just "WELLANO Configurator" and the grid header text, the type frmWELLANOEditorMain, the static field m_frmWELLANOConfig, the parser method names and the resource key would keep the mismatch. The next person would still have to translate between the two names. I will rename the type to frmGOOSEEditorMain, the field to m_frmGOOSEConfig, and the parser methods to FillGOOSE1SubstationMessages and GetGOOSE2SubstationMessages. The user-visible text becomes "GOOSE Configurator". The logic stays identical: same null checks, same extension tests, same call order, same arguments.

This is a cross-file rename, so the compiler helps: any missed reference to the old type or field breaks the build. The other file-browse form has its own LoadFile with the same signature, calls ShowWELLANOMessageTab on the parent, and reads _FrmSubstation.strFilePath. The dataset grid forms set header text and ask for resources by names like WELLANO_Ctrl_block_ref and WELLANO_Application_ID. They also touch statics on the editor type (sRepeatedIEDs, iNewlyMessageCnt) and columns such as macroWELLANO_Ctrl_block_ref. All of these move to GOOSE names. The frmParent declaration of the field and the ShowWELLANOMessageTab method, plus the SCL parser class, probably change too and need a look.

The real hazard is the string lookups, which the compiler does not check. GetLanguageResourceFile("frmWELLANOConf") becomes "frmGOOSEConf". rm.GetString("WELLANO_Ctrl_block_ref") and rm.GetString("WELLANO_Application_ID") become their GOOSE forms. The resource file names and the keys inside them must be renamed in step for every language, or the headers come back null at runtime and no build error warns me. I also need to check whether anything persisted uses the old name, such as saved projects, DPJT contents or settings keys. Renaming those would break old files, so they should stay as they are unless the lines prove otherwise.

Edge cases: the designer files and any .resx tied to the renamed form type must follow the class, or the form may lose its embedded resources. Also, after the DPJT/GCX2 path the code assumes m_frmGOOSEConfig is non-null. The lazy creation earlier in that branch covers this, and the rename keeps it.

For testing, I would load one file of each kind: GCX, GSX, GCX2, GSX2, DPJT and an SCL file such as IID or SED. I would confirm the editor opens titled "GOOSE Configurator", the message tab shows, and the substation list and input/output config fill as before. I would switch the language and check that every grid header, including the control block reference and application ID columns, shows real text and not blanks. A search over the source and resources for the old name should come back empty, apart from any deliberately kept persisted keys.